The JPEG memory-limit check reads a flag from the frame header and calls it "wide", but the flag actually says whether the JPEG is progressive. The name misleads anyone reading the limit logic. It should be named for what it means, with no change in behaviour.

This method first confirms the codec's encoded format is JPEG. It then asks `JpegFrameHeader.TryRead` for a boolean and a component count, and feeds both, with the source dimensions, into `JpegFrameHeader.CoefficientBytes`. It reports that the limit is exceeded when that estimate is above 268,435,456 bytes. The boolean is stored in a local named `wide`. That suggests something about image width, when it is really the progressive-scan flag. Progressive decoding probably has to hold the whole coefficient buffer, which is why the flag matters to the estimate at all. With the old name, a reader cannot tell why the flag affects the byte count.

I only rename the local to `isProgressive`. The argument order, the comparison and the constant stay exactly as they are. The matching parameter names inside `JpegFrameHeader.TryRead` and `CoefficientBytes` probably carry the same misleading name, and I need to check and align them so the meaning reads the same end to end. Since behaviour doesn't change, existing tests should hold. A useful test would pin that a progressive JPEG and a baseline JPEG with the same dimensions and component count give the expected coefficient estimates on either side of the limit.